The address and contact validation on this form doesn't work as intended. When no state is chosen (nothing selected, or the first entry selected), the form still checks the zip code against the state combo. That check can fail or give a wrong result because no real state is picked. The contact phone number is only rejected when it is empty, so a number of the wrong length is accepted. The fix should check the zip against the state only when a real state is selected, and should reject a contact phone that is empty or not exactly 10 characters after trimming.

The state and zip checks for the main, mail and contact addresses are each guarded by "SelectedIndex != -1 || SelectedIndex != 0". No index can be both -1 and 0, so this is always true. As a result, BraneNo.IsValidZip runs with cboNm...StateName.Value.ToString() even when nothing is selected. The existing comment already says Value.ToString() assumes the combo has a value in that branch. When the index is -1, Value is probably null, so this throws. When the index is 0, which is probably a placeholder row, the zip is checked against a meaningless value. What was meant is "neither -1 nor 0", so the operator should be &&. I'll change all three address blocks the same way so they stay consistent. The zip-only check that follows each block (the ZipErr error) is separate and I'll leave it alone.

The contact phone check has the opposite mistake. "Length == 0 && Length != 10" is true only when the text is empty, because an empty string always has a length other than 10. Any non-empty number of the wrong length passes. Changing it to || flags a trimmed length of 0 or any length other than 10. The empty clause becomes redundant, but keeping it makes the intent clear to readers. The error color, SetError with "PhoneErr", and blnErrFlag behave as before. They just fire in more cases.

Tests should cover these cases. With no state selected (index -1) and a zip entered, the form should not throw and should not raise the state/zip mismatch error. The same should hold with index 0. With a real state and a mismatching zip, the error should still be flagged. For the phone, empty, 7 characters and 11 characters should all be flagged, and exactly 10 characters should pass. Whitespace around a 10-character number should be trimmed before the check.